In the restart tool's main routine, the local names `argsPars` and `pros` are cryptic and read like typos. This makes the argument-parsing and process-killing logic harder to follow. They should get descriptive names, and the tool's behaviour must stay exactly the same.

The routine splits `args[0]` on commas into an array called `argsPars`. It pulls the service name, program name and folder from its first three entries. Later it loops over `Process.GetProcesses()` with a loop variable `pros` and kills every process whose upper-cased `ProcessName` equals the upper-cased `exeName`. Neither name says what it holds: "Pars" could mean parse or parts, and "pros" could mean pros or processes. I want to rename them to `argParts` and `runningProcess`. `runningProcess` is singular and clearly differs from the `processes` collection it iterates.

This is a pure rename within local scope, so no other file or caller needs to change. Behaviour stays the same. Fewer than three comma parts still throws into the existing catch, the comparison stays case-insensitive and without ".exe", and `Kill()` is called the same way. No new test is needed beyond confirming the build still compiles.